XmlApiClient carries some needless clutter. It assigns temporary locals only to return them or copy them into a property. One comment says "improved" check, which describes history, not what the code does. The code should be tidied so it is easier to read, with no change in behaviour for fetching the API response or parsing input attributes.

The fetch method awaits _httpClient.GetStringAsync(_baseApiUrl) into a local named response and returns it on the next line. It is inside a try whose catch handles Exception. While parsing inputs, the type and state attributes are read into locals, and state_val is named out of step with the rest of the code. Those locals are then coalesced with string.Empty into input.Type and input.State. None of these temporaries is used anywhere else. I can return the awaited call directly and coalesce the attribute lookups inline.

Behaviour has to stay the same. Returning the await keeps the call inside the try, so the catch still sees any failure. Dropping the await and returning the Task would move exceptions out of the try. A missing attribute still comes out as string.Empty. The validation comment loses "improved" because the wording should say what the check does, not how it changed. The same kind of tidy-up probably belongs in the related UI and controller files. A test should pin down that missing type and state give empty strings, and that a failing HTTP call still goes through the existing catch path.